The PostgreSQL provider splits scripts at the wrong places: a semicolon between two words counts as a separator, but one that ends a line does not. DateTime parameters also lose their time of day. Some PostgreSQL type names (integer, boolean, double precision) are not reported as fixed-length.

`BatchSeparatorRegex` returns `\b;\b`. That matches a semicolon only when word characters sit on both sides of it. So "a;b" splits, while the usual statement ending, a semicolon followed by a newline, never does. The regex should probably agree with the separator property above it. I'll match a semicolon followed by an optional `\r` and then `\n`, so both CRLF and LF scripts split. A final semicolon with no trailing newline won't match, and a semicolon at the end of a line inside a multi-line string literal would. A test should pin "select 1;\nselect 2" and its CRLF form as splitting, and "a;b" as not splitting.

`System.DateTime` maps to `NpgsqlDbType.Date`, which drops the time. `Timestamp` keeps it. `IsFixedLengthDataType` only knows the SQL Server-style names, so I'm adding integer, boolean and double precision. Tests should check both.